The quest journal and quest analytics disagree with what the player actually does. The journal seems to show every "collect" step as 0 of N even when the items are already in the player's stacks. A quest whose open step is hidden needs to show as done, offer no take button, and pay its reward on its own once the last step finishes. Each quest event should be keyed by the quest's short English name, and each quest in the region line should send its own start event. Without this, analytics can't tell quests apart and players see wrong progress.

The existing journal test only checks "Stock up: Plastic 0/1, Wood 0/3" on a fresh game with empty stacks. So it can't tell whether the journal reads held counts or always prints zero. I'll rename it and put two Wood into the StackContainer before waking Quest1. The expected text then becomes "Wood 2/3", which pins that the journal counts what the player holds. Plastic stays at 0/1 because nothing is put for it.

For hidden steps I'll use Quest2. The player holds a Hammer, and the player.swimDistance stat is pushed to 1, so the visible step completes. I'll then open the journal and match the first cell line with a multiline regex anchored at the end: the line must be exactly `<quest> "1/1"` with nothing after it. I'm anchoring rather than using Contains because a take button would probably render on that same line, and Contains would let it slip through. After closing the window, the craft.item.Hammer stat finishes the hidden step. The test then expects two Plastic in the stack and no journal entry for Quest2. That pins the reward being paid automatically and the quest leaving the journal.

For analytics, I'll add a QuestEvents helper. It reads AnalyticsManager.Events filtered to "game.quest.steps" and returns each event's single parameter key. Using Single is deliberate: an event carrying more than one key should fail the test instead of being silently picked from. The swim test waits out Delay, pushes swimDistance to 3, and expects exactly "first_swim.start", "first_swimSub1.finish", "first_swim.finish" in order. That fixes both the naming scheme and the sub-step suffix. The region test starts the tutorial at step 14 and expects "third_region.start". It then sets 3.island.arrived, restarts and waits, and expects "fourth_region.start". The restart matters because the next quest in the line is probably only picked up on load. Contains is used there since other quest events may be sent along the way.

The production side needs its own look. That covers how the journal fills counts, how hidden steps hide the take button and trigger payment, and where event keys are built. The new usings, Regex and Acme.Analytics, come with this. Related tests elsewhere are being moved off firing QuestSignals directly and onto driving the real tutorial flow. These tests follow the same style and use stats, stacks, taps, waits and restarts.